The backing field for the agent title search text is named `textForSale`, but it holds the text used to filter the agent list by title. The misleading name makes the filtering code harder to read and maintain. It should be renamed to match its purpose, with no change in behavior.

The `SetTextForSort` setter stores its value in a private field called `textForSale`. It then calls `TextSort()`, which rebuilds `agentsCollection` from `agentsList` and keeps only the agents whose `Title` contains that text. The match is case-sensitive, and an empty string keeps every agent. After that the setter raises `PropertyChanged` for "GetAgents". The word "Sale" has nothing to do with any of this. It is probably a typo for "Sort", and it misleads anyone who reads `TextSort`. I am renaming the field to `textForSort` so that it matches both the public setter and the method that uses it.

The field is private, so the rename stays inside this class. I still need to update every place the field is used, which here means the assignment in the setter and the filter in `TextSort`. I will leave the public `SetTextForSort` name and the "GetAgents" notification as they are, so XAML bindings keep working. A test should check that setting the text still narrows the agents by title in the same case-sensitive way, and that an empty string still returns every agent.